When an unsaturated property function of the pressure-based type is saved with the X-axis log option ticked and then opened again with Modify, the checkbox still shows log, but the permeability chart comes up with a linear X axis. The chart should open on the axis scale that was stored with the function. Otherwise the dialog shows the user a setting that the chart does not follow.

The setup path that puts the PK page into funcPanel takes _bYLog from chkGrpOptPY.Checked. _bXLog, however, is set to false no matter what, and a comment says the PK page always starts linear whatever chkGrpOptPX shows. So on reopening, the checkbox comes back from the stored data, but the page flag is overwritten and the chart draws linear. The fix is to set _bXLog from chkGrpOptPX.Checked, the same way the Y axis is handled. That keeps the two axes consistent and avoids any separate reset later. I still need to check that the chart's axis ValueType actually comes from _bXLog when the page renders. I also need to check whether the checkbox is loaded before this setup runs on Modify. If it is loaded after, the page would still see the old value.

In the same form, Excel save failures only reach the console, so I'll also show a MessageBox with the exception message. The test should create a function with cmbFuncType index 1 and chkGrpOptPX checked, then reopen it through btnModify. It should assert that the checkbox is still checked and that chtPK.PrimaryXAxis.ValueType is Logarithmic.